Tapping "Ads Removal" launches InAppActivity more than once, so the purchase flow stacks duplicate screens. Ad-showing pages and views also request another full-screen ad when they are torn down. Attaching the page or view should start the purchase or ad exactly once, and disposing it should start nothing.

The purchase page renderer starts InAppActivity with StartActivity on every OnElementChanged. It then launches it a second time through StartActivityFromChild, using a freshly constructed InAppActivity and request code 0. OnElementChanged also fires at teardown with a null NewElement, so detaching the page starts the activity again. The interstitial renderers for the page and the view have the same flaw: each builds an ad with AdWrapper.ConstructFullPageAdd on every call, disposal included. I'm dropping the StartActivityFromChild call entirely. It only duplicates the intent and goes through an activity instance Android never set up.

In every renderer I check e.NewElement for null and return early, so the work runs only on attach. base.OnElementChanged still has to run on both paths. For the page renderers I call base first. For the view renderer I call it inside the null branch and leave its existing attach path alone. The "Ads Removal" test should assert that "Activity started: InAppActivity" appears on exactly one printed line. Contains would pass even with duplicates.